The player's map (opened with M) shows the terrain and the fog of war, but none of the places the player has found. Walking past the farmstead records it among the visited map objects, yet its mark never appears on the map. The map should show marks for places the player has visited or that an active quest points to, along with the other markers the minimap knows about. The farmstead's mark should be absent before the player reaches it, appear once the player walks by, and still be there after the game is saved and continued.

The window currently draws the map texture, the fog texture and the player icon, then handles the M and Escape hot keys. Its refresh path updates the fog whenever the fog revision changes, but nothing on it looks at PlayerData.VisitedMapObjectNames or at quest links. So the farmstead's name gets recorded while the map stays blank. The existing world test reflects this: it opens the map with M, waits for MiniMapWindow to be on top and not animating, then closes it with Escape. It checks only that the window opens and closes.

I want a pool of notes built from a NotePrefab and refreshed on every pass through the window's update, right after the fog is handled, so the marks stay current while the window is open. The sources are the MapIconObjects that are visited or linked to an active quest, the evacuation zones, the AI and BetterAI positions, the backpacks, the items a quest points to, the placeholders and the sanctuaries. Only marks that lie on the player's current map get a note, and pooled notes that go unused are hidden instead of destroyed. Each label comes from the icon's name, a fixed "EvacuationZone", a localized string or the item's title. A note that is not placed on the map comes back null, so anything set on it afterwards needs a null check.

In the test, opening and closing the map becomes a small local function that also reports whether a "Farmstead" label is shown. That function pins down three states. The mark is absent before the visit, present right after VisitedMapObjectNames gains the farmstead, and present again after saveData, a return to the menu and Continue. On that continued game the quest's info box has to be dismissed before M can open the map.